The tag data model and the frame decoder use names that do not match what the bytes mean. The checksum, header version, tag type and memory bank count are stored as read, write, lock and error statuses. The length of a memory bank table entry is called a sector size. A bank's start address, last address, version and entry number appear as size, offsets and capacity. The MultiOne dirty bytes are called a payload. Anyone reading or changing the decoding logic gets misled. Rename everything to its real meaning, with no change in behaviour.

Today ParseHeader puts the byte at CRC_START_LOC into ReadStatus and the one at HEADER_START_LOC into WriteStatus. The byte at TAGTYPE_START_LOC goes into LockStatus and the one at MEMORYBANK_COUNT_LOC into ErrorCode. The rest of the reader then treats these as what they really are. ReadTag range-checks WriteStatus as a header version. ErrorCode is bounded by MaxSectors and then drives the loops in ReadSectorOneData and StoreData and the checksum buffer length. So ErrorCode is really a memory bank count. SectorSize is the stride of one memory bank table entry, and MaxSectors is a limit on banks, not sectors.

CreateMemoryBank has the same problem. It reads a big-endian value from offset+2 and offset+3 into Size, and NfcMemoryBankBase adds that to the address offset as the bank's start address on the tag. The byte at offset+4 goes into ReadOffset, which is compared against the requested address as an upper bound, so it is a last address. The byte at offset+5 goes into WriteOffset, which becomes the major version. Capacity just holds the entry number. Payload is the MultiOne dirty byte block that CommitDirtyBytes writes and GetDirtyMemoryBankIds inspects. The Data and Contents arrays on the derived records are dirty bytes too.

I could add comments or aliasing properties next to the old names. But the comments already in ReadTag ("ErrorCode is used as a sector count") show that comments only paper over the mismatch. Aliases would leave two names for one field. A straight rename of the registry properties, the MemoryBank fields and the reader's length and limit properties fixes the meaning where it is used. It is internal, so no public surface moves. While I am in ReadTag, I will give the throwaway locals array and num descriptive names and update the ordering comment to match.

Every read of the old names has to follow. That means ParseHeader, ReadSectorOneData, StoreData and CreateMemoryBank in this decoder. It also means the abstract reader and the address, version and dirty-byte handling in NfcMemoryBankBase. Other decoders and subclasses probably touch these members as well, and they still need a look. Logic has to stay identical. The odd `maxNumberOfSector1Mbs - 1` cap, the MO_DIRTY_BYTES_SECTOR_1_START loop, the use of the last address as the minor version and the duplicate Index/EntryNumber assignment are all outside the scope of a rename. I will leave them untouched and not reshape them here.

A test should decode a known frame and pin down the mapping. Checksum, header version, tag type and bank count should come from their header locations. Each bank's start address should come from entry bytes two and three, the last address from byte four, the version from byte five, and the entry number should equal its table index. It should also confirm that a header version outside the accepted range and a bank count above the maximum are still rejected. Finally, reading a bank version should return the major value from the version field and the minor from the last address, exactly as before.